The Y-axis captions on the graph show up twice once graph properties are applied. One copy comes from our own custom painting and a second from the chart control itself, so the labels overlap and look smeared. Each Y axis should show a single caption, drawn only by our paint handler, and it should stay that way whenever properties are reapplied.

In InitGraph each Y axis gets its CaptionForeColor set to Color.Transparent. The comment there says ApplyProperties later gives the caption the axis colour through SetAxisColor. That was the plan, but scGraph_Paint now draws the Y captions itself. So once the properties loop calls SetAxisColor for each axis, the control's own caption becomes visible again and the label appears twice. I'm leaving SetAxisColor alone because it is probably shared with the X axis, which still needs its caption coloured. Instead, right after the SetAxisColor call in that loop, I force CaptionForeColor back to Transparent. I'll also rewrite the InitGraph comment so it says the Y captions stay invisible for good.

The same SetAxisColor loop exists in another form, so it needs the identical fix. The existing ApplyGraphProperties test should also assert that YAxes[0].CaptionForeColor has alpha 0 after the call, so that any future re-colouring that brings back the double caption is caught.